The client-credentials token request body is built by hand in this service, duplicating logic that belongs with the platform OAuth code. The request should come from the shared token-request builder, so every caller encodes the grant parameters the same way and the format can't drift.

Right now the method sets the form-urlencoded content type and user agent, then concatenates grant_type=client_credentials, client_id, client_secret and scope with a StringBuilder, URL-encoding each value through WebUtility.UrlEncode. It then uploads that string to Url and deserializes an OAuthToken. The parameter names, their order and their encoding live only here, so if the platform service builds the same request elsewhere, the two can diverge.

I'll hand ClientId and ClientSecret to PlatformOAuthService.CreateTokenRequest, wrapped in a SimpleClientCredentials, along with Scope, and upload whatever it returns. Nothing else in the file then needs StringBuilder, so the System.Text import goes. I still need to check that CreateTokenRequest URL-encodes its values and how it handles a null or empty Scope, because the current code encodes every field. A test should pin the exact body string for credentials and a scope that contain reserved characters.